On a runner's sheet, opening the videos tab while offline shows the error view with a retry button. Once the connection is back, tapping retry should hide the error and list the runner's videos. A failing video request should show the error view and not be left unhandled.

`LoadData` checks `CrossConnectivity` only once. When offline, it shows `errorView`, wires its action to call `LoadData` again, and hides the progress bar. It never calls `errorView.Update()` after setting that action, so the button probably does not pick it up. When online, it awaits `GetRunnerVideos` and calls `InitVideos`. That method hides `errorView` and `noVideosErrorView` but never makes `videosSV` visible, so the list probably stays hidden on retry. If the request throws, nothing catches it. I plan to call `errorView.Update()` in the offline branch and set `videosSV` visible in `InitVideos`. I will also wrap the online call so that an exception logs, shows `errorView`, and hides the progress bar. That way a failed request lands in the same retry path as being offline.

The test searches runner 101 and goes offline. It then selects tab 4 and checks that `errorView` is present and `videosSV` is absent. After going back online it taps `error_view_button_action`. It pins that `errorView` is gone and that the `title_textview` texts equal the runner's video points' names, in order.